This parser class no longer matches its base parser's API. It overrides a child-reading hook the base does not declare, and it uses `ProcessElement` as if it returned a parsed element, when it returns a bool. It should build again and still keep every unknown child element as raw XML.

In the base parser, `ProcessElement(XmlReader)` is a plain, non-virtual method returning bool. It reports true when the reader sits on a markup-compatibility element. This class instead overrides a `TryReadChild` hook that always returns false. It then passes the result of `ProcessElement` to `Elements.Add`, as though that call read a raw child element. The two other parsers that store unknown content (`Content` and `dfp`) lean on the same element-returning meaning. So one name is doing two jobs.

My plan is to make `ProcessElement` the virtual hook in the base. Here it becomes a public override that still returns false. Raw capture moves to `ReadAnyElement` in this class and in the other two callers. I chose this over restoring a separate `TryReadChild` hook because the base already has a bool `ProcessElement` with the right shape.

Making it virtual may trigger hiding warnings in other subclasses that declare a method with the same name, so those still need checking. The comment above the call still names `TryReadChild` and `ParseUnknown`, so it no longer matches the code.

A test should parse an element with several unknown children. It should check that each child lands in `Elements` in order, and that the reader ends past the element without skipping siblings or looping.